Inserting an image as an OLE object breaks on machines whose Windows locale uses a comma as the decimal separator, such as German. The script that answers PASTECLIP's prompts writes the insertion corners and the final move point as "12,50,3,00" rather than "12.50,3.00", so AutoCAD misreads the coordinates and the image lands in the wrong place or the script fails. Points must be written with a period as the decimal separator whatever the user's locale. The temporary bitmaps used while preparing the image should also be released once they are no longer needed.

The method draws the source image flipped into a second bitmap, saves that as a JPEG, reloads it for the clipboard, and then writes a script. After PASTECLIP, the script gives the point p and a second corner 100 units up and right. It then adds a LISP `._move` from the entity's group 10 point back onto p. Every coordinate is formatted with `ToString("0.00")`, which uses the thread's current culture. Under de-DE that yields "12,50", and because the X and Y values are also joined with a comma, AutoCAD sees a malformed point. The fix is to pass `CultureInfo.InvariantCulture` to each of the six number formats, across the two corner lines and the move line. That needs `using System.Globalization`.

I would rather not set the thread culture around the script writing. Changing global state inside an AutoCAD plug-in could affect other code running in the host and would have to be restored on every path. Formatting with an explicit culture is local and cannot leak. The "0.00" pattern stays the same, so output under an en-US culture does not change. I'm also correcting the comment so it says the period holds in every locale.

While I'm here, `img` and `flip` are never disposed. I'll dispose `img` once it has been drawn into `flip`, and `flip` once it has been saved to JPEG. The comment notes that `Image.FromFile` keeps the file locked until disposal. What happens to `i` afterwards still needs a look, but this change doesn't touch it. For the test, I'll switch `CultureInfo.CurrentCulture` to de-DE around the `dimgole` call, restore it afterwards, and assert that the script contains "12.50,3.00" and "112.50,103.00" for p = (12.5, 3).